The number text box in QuameFen.Controls can today only be bound through its Text. It refuses typing that can't become a number, and Enter or Escape commits or reverts the text binding. Views that hold a real number have to bind a string and convert it, which pushes formatting and parsing into every view. The box should be bindable directly to a double, two-way by default. It should show that number in the current culture, write the typed number back on Enter or on losing focus, and bring the current number back on Escape. Boxes bound by Text should keep working as they do now.

Right now EditableDoubleTextBox only filters input in OnPreviewTextInput. In OnKeyDown it hands every key to EditableText.CommitOrRevert, which works against the Text binding: Enter updates the source, Escape takes the source's value back. There is nothing numeric for a caller to bind, so someone with a double has to bind Text through a converter. I want a real Value property of type double, registered with BindsTwoWayByDefault, and a change callback that rewrites Text from Value using the current culture. That way the box always shows what the source holds.

Whether Value is data-bound decides which path runs. If Value isn't bound, OnKeyDown keeps calling CommitOrRevert, so Text-bound uses stay as they are. If Value is bound, Enter parses the text with double.TryParse using NumberStyles.Float and CurrentCulture. On success it uses SetCurrentValue, not SetValue, so the binding isn't replaced by a local value. Escape skips the commit. Both keys then call ShowValue and mark the event handled.

Calling ShowValue after a commit matters in two cases. If parsing fails, for example on a lone separator or minus sign, the old number comes back. If the parsed number equals the current Value, the change callback won't fire, so the text would otherwise stay in whatever form was typed and never be normalized. Text bindings update on lost focus by default, so a bound Value should too. OnLostKeyboardFocus commits when Value is bound, but it doesn't re-show the value.

Any views that bind Text through a converter to a number can move to Value; that needs a look. A test should check several things:
- Enter with a parsable string updates the source.
- Enter with an unparsable string restores the displayed value.
- Escape discards the edit.
- Losing focus commits the typed number.
- A Text-bound box behaves as before.